The ModifyInviteLog request URL in this handler still encodes VisitorsIDList through HttpUtility, which ties the handler to System.Web just for that one call. The request needs to build the same URL without that dependency, so the handler doesn't need System.Web for this request.

Right now the handler hashes CompanyID, AgentJID, InviteState and the key with DataAssembly.GetStrMd5, leaving VisitorsIDList out of the hash. It then builds the ModifyInviteLog query string, and VisitorsIDList is the only value it URL-encodes, through HttpUtility.UrlEncode. The other values go in as given. I want the encoding to come from System.Net.WebUtility.UrlEncode, fully qualified at the call site so no new using is needed. The hash input and the order of parameters stay the same.

The two encoders can differ in output, for example in the letter case of the hex digits in their percent-escapes, and that may matter depending on how the service decodes the list. A test should pin down the exact requestUrl for a VisitorsIDList holding separators and spaces. It should also check that the Hash value is unchanged. Whether other handlers still call HttpUtility probably needs a look.